The In-Bill Schemes page can be opened in two ways: modally from the order booking screen, and from the side menu under My Reports. Its toolbar should show a back button when opened from the booking and keep the menu button when opened from the menu. Today no test checks this. A regression could leave the menu page showing the wrong navigation icon without anyone noticing.

The order-booking test taps btnIBScheme, waits for InBillSchemePage, and closes the modals. It never checks how the page's toolbar presents navigation. What matters is the ReportToolBar's imgNav source. It should read back.png on the modal opened from the booking. On the copy opened from the menu it should still read menu.png, even after the modal one has been shown. That ordering is the interesting edge case. If the toolbar's icon were set on something shared, opening the modal first would leak back.png into the menu page. So the test should open the modal first, close it, and then open the menu page.

To reach the menu route I will reuse ReportsTests.Open rather than write my own drawer navigation. That means changing it from private to internal. I also need to keep the frmMain returned by Home, so I will hold it in a local before calling PlaceOrder. A small local Nav helper will read the FileImageSource file through ActivityHost.Run for both pages, so the two assertions stay symmetric.